Several RH list and detail queries fail when the caller sends an empty `Numero` in `ParamFilter`, which is what a screen sends when the user leaves the number box blank. An empty string should mean "no number filter", just as null does. Instead, the query code tries to parse it as an integer and errors out. One listing even parses `Numero` with no guard, so it also breaks when `Numero` is null. Blank or missing `Numero` should return every matching row for the other filters. The tests should exercise the blank case so this cannot come back.

The listing methods across the RH classes build their WHERE clauses from a `ParamFilter`. For `Numero`, most of them check `pParam.Numero != null && int.Parse(pParam.Numero) > 0` before adding the filter. One of them has a null check wrapping a nested `Int32.Parse(...) > 0`. At least one calls `Int32.Parse(pParam.Numero)` unconditionally. A null `Numero` gets through the guarded versions, but an empty string passes the null check and reaches `int.Parse`, which throws on "". The unguarded one also throws on null. The callers probably catch the exception and return false with `MsgError` set, so the user sees a failed query instead of an unfiltered list.

A UI text field left blank gives "", not null. So blank is the realistic input, and it should mean the same as null. The intent is already in the code: only a positive number narrows the query. I change each guard to `string.IsNullOrEmpty(pParam.Numero)` before parsing. That keeps null and "" on the same path and leaves the `> 0` rule for real numbers unchanged. I considered normalising "" to null inside `ParamFilter`. That is less local, though, and it would change the object for every consumer. I also considered switching to `int.TryParse`, but it would quietly accept garbage like "abc" as "no filter". That is a different behaviour decision than this fix calls for, so I am keeping parsing strict for non-empty values.

The same pattern is repeated in many classes: transfers, ceses, recargos, hour permissions, periodic actions, and others. I have to go through every `Numero` parse inside a query builder, not just the ones I hit first. The unguarded `Int32.Parse` is the most important one because it fails even for null. I also have to keep the nested form, null-or-empty outside and the positive check inside, behaving the same as the flat ones.

In this test file, the existing calls to `Listar`, `ConsultarDetallePermisosEmpleado` and `ConsultarDetallePermisosEncabezado` on `TPermisos` build filters without `Numero`, which only covers null. The same goes for the incapacity and suspension `Listar` calls, `ConsultarDetalleIncapacidadPorEstado` and `ConsultarDetalleSuspensionPorEstado`. I add `Numero = ""` to each positive call. That way the existing expectations now prove that blank means unfiltered. The permission listing should still return the single number 72. The incapacity listing should return 82 and 83. The suspension listing should return 92 and 93. The detail queries should still return the same single row and name, except the permission header query, which should still return 72 and 73. If any of these methods still parsed "", these asserts would fail on `MsgError`.

I leave the negative checks, the calls with a date where nothing matches, without `Numero`, so the null path stays covered in the same test. In the other test files I do the same. For example, one periodic-action test passed `Numero = "0"` and now passes "". A detail-line test passed a specific number and now passes "", which relies on the other filters alone. I should confirm those expected counts still hold when the number filter is removed.

What the tests should pin down is that "" and null produce the same rows, while a positive numeric string, like the existing `Numero = "16"` and `Numero = "2"` cases, still narrows to one row. That makes the contract explicit on both sides of the guard.